Several forms have event handlers named after other forms. FrmMaterial's load and close handlers are called FrmReaderManager_*, frmEditMaterials uses frmAddReader_*, and FrmProcess uses FrmAddUser_*. This misleads anyone reading or searching the code. Each handler should carry its own form's name, and behaviour should not change.

In FrmMaterial, FrmReaderManager_Load sets up the grid, reads the custom field names, builds the keyword box and starts the timer. FrmReaderManager_FormClosed unregisters the SDK callbacks when GlobalVarible.callBack is not null. The names point at a reader-manager form that this class isn't, probably left over from copying another form. I'm renaming them to FrmMaterial_Load and FrmMaterial_FormClosed. The bodies stay as they are.

A rename on its own breaks the build, because the designer file wires both handlers by name. Its FormClosed and Load subscriptions need the new names. I'm doing the same for frmEditMaterials and FrmProcess. For FrmProcess that also means updating the comments that mention FrmAddUser_Load and FrmAddUser_FormClosing. RestoreTests calls "FrmAddUser_FormClosing" by string through Ui.Call, so the compiler won't catch it, and it has to be changed by hand. A repo-wide search for the old names should turn up any other reflection or string references. The existing tests should pass unchanged apart from that string.